Some local names in the canvas search and preview code are hard to follow. The parsed mirror JSON is held in a variable called `cached`, yet a nearby comment says it is not cached. The loop over document groups uses `y`, door members sit in `mgrp` and are iterated as `eg`, and the local function that maps node rectangles into the preview panel is called `S`. There is also a `mirrors` alias used only once. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The mirror-scanning loop reads each mirror file's last write time. If the entry in `FileCache` is missing or stale, it parses the file into a local called `cached`, takes `DocumentGuid` (or falls back to the path), and stores the tuple in `newest` when `RavenCanvasContracts.PreferSnapshot` prefers it. The comment right above says parsed JSON "is kept only for this pass and is not cached". So `cached` reads as the opposite of what the value is: a one-pass parse of the mirror that may be null when the cache entry was still valid. I'll call it `parsedMirror`. After the loop, `var mirrors = newest.Values` exists only to feed one foreach, so I'll iterate `newest.Values` directly and drop the alias. The comment "Parsed once per file and kept until the file changes" stays where it is, ahead of the `all` list.

In the preview setup, the smallest group containing `hit.OriginId` is found by looping over `json["Groups"]` with a variable `y`. It is a group object, so I'll name it `group`. That doesn't collide with anything I can see in the shown scope. The lambda parameter `m` and the `best` counter are fine as they are.

The door collection builds `mgrp` from group members that are `.Data` or `Relay` nodes with a non-blank nickname. It then deconstructs each into `eg` and `nick` to decide entry versus exit. I'll rename the list to `doorMembers`, since the comment above it already calls these the group's doors. The deconstructed id becomes `doorId`. I have to update every use of it: the `nodesById` lookup for inputs, the `outputsOf.TryGetValue` call, and both `Add` calls to `previewEntries` and `previewExits`. I'm not renaming the outer loop variable `g`, which also appears as the tuple element name `g` in the list's type. That name stays as is, and deconstruction is positional anyway, so naming the loop variable `doorId` doesn't conflict.

In the paint code, the local function `S` scales and offsets a rectangle by `sc`, `ox` and `oy`, with each dimension clamped to at least 2 pixels. `ToPreview` says what it does. It is called in the wire loop for both endpoints and in the node-drawing loop, and all three calls need the new name. Because it is a local function, no other file can reference it.

I'm considering whether to go further, for example naming tuple fields in `newest` or pulling the door logic out into a method. I'll leave both alone. The goal is names only, and restructuring would widen the review surface for a cleanup that should be trivially verifiable. Likewise I'm not touching `ent`, `ext`, `jn` or `q`. They are local and short-lived, and changing them adds churn without much gain.

Since nothing behavioural moves, the check is that it compiles and that search and preview act as before. Existing tests around mirror selection, meaning the newest snapshot per document guid with the path fallback, and the preview's entry and exit classification should pass unchanged. If none cover a door that is both fed from outside and feeds outside being listed only as an entry, that would be worth pinning down, because it is the logic most exposed to a typo during the rename.